The code-behind for the office/licence grids is full of compiler and analyzer noise: locals that are assigned but never read, a `.ToString()` called on values that are already strings, and doubled parentheses around a cast. The warnings hide real problems and make the handlers harder to read. I want these pages, and the related pages and data-access methods, tidied so that they build without these warnings. What users see and do must stay the same.

In `grdProductos_RowUpdating` the `oficina` local is read from `e.NewValues["ofi_nombre"]` and then probably never used. `nombre` takes `comboBox.SelectedItem?.Text?.ToString()`, but `Text` is already a string, so the extra call does nothing. A plain `SelectedItem?.Text` still gives null when nothing is selected, and the `nombre ?? string.Empty` fallback handles that case as before. In `grdOficinasLicencias_RowUpdating`, `productName` is computed from `e.Keys["ofi_codigo"]` and dropped, because the handler only cancels and rebinds. One edge case: today a missing key there would throw on `.ToString()`. After the cleanup the handler would simply cancel. That seems harmless, but I want to confirm no one relies on it. The double parentheses around the `GridViewCommandColumn` cast are redundant, and the `Visible` assignment stays as it is.

I'm deleting dead code rather than suppressing warnings, so the code itself is the fix. The same patterns appear on sibling pages, so I'll clean those as well: the `cbmeses` text, `administracion` locals, an unused `usuariologeado` local, and a dead `unidad_medida_consep`. I need to check that `administracion` is still reachable where it's used later, probably as a field. The same goes for the period queries, where `AsList()` already gives a list and `ToList()` just copies it. Tests should pin down that updates still store the trimmed representative name and that cancelled edits still rebind.